The case pack reader still pulls in namespaces it no longer needs, and it checks the data length with an odd helper call instead of a plain comparison. It also disposes its two streams in an order that probably tears down the underlying stream first. I want the reader trimmed of those dependencies and closing its streams cleanly.

Today, after creating the inbound decrypter, the reader compares encData.DataLength to eof by calling SlowSubtract and checking for a non-zero result. That only asks whether the two values are equal, so a direct inequality test on the ulong values says the same thing more plainly. The helper probably comes from one of the namespaces I want to stop importing here, GeneralShared.Interfaces or Models, the first of which other files in this area are also dropping. Once the call is gone, both using directives can go, though I still need to confirm nothing else in the file relies on them. The InvalidDataException message stays the same.

Dispose currently closes CipheredStream and then DbAndFilesStream. DbAndFilesStream is probably layered over the ciphered one, so closing the outer stream first is the safer order. It lets any wrapping stream finish its own disposal before its source is closed. A test should pin down two things. A mismatched data length must still throw, and a matching one must not. Disposing a reader that was read to completion must not throw.